The spawn-point getters in the multiplayer game-zone classes are crammed onto single lines, which breaks from the brace style the rest of the codebase uses and makes them harder to read and step through in a debugger. They should be laid out in normal multi-line form across all the game modes, and behave exactly as before.

In GameZoneIntelMatch, GetGoodPlayerSpawnPoint and GetBadPlayerSpawnPoint are one-line methods. Each returns Next over its spawn-point array and advances its own index, nextGood or nextBad, by ref. GameTeamEliminationMatch has the same pair, and GameZoneDeathMatch has a single GetPlayerSpawnPoint over playerSpawnPoints with next. Nothing is wrong with what they do. The only problem is layout: these methods don't match the expanded brace style used by OnGameOver and the rest of the class.

I'll put each body on its own lines with braces and leave a blank line between the methods. I considered switching to expression-bodied members, but that would add a third style, and the goal is to match what the code around them already does. Bodies and signatures stay the same, so callers and the round-robin through Next are unaffected. Since the behaviour doesn't change, no new test is needed. It is enough that the project builds and existing spawn behaviour stays the same. The same reformat goes into the sibling game-zone classes so they stay consistent.